When a MilesSoul player has no ledger id, every later pickup of a Miles gem counts as a first pickup, so the curse is reduced again each time. Only the first pickup of each gem in the room should reduce the curse, the same as for tracked players.

When a MilesSoul character picks up a Miles gem, the code adds the gem name to the room-wide `_milesGemPicked` set. It then looks for a per-player set by ledger id. If the id is empty, `set` is null and `first` is worked out as `_milesGemPicked.Count > 0`. That can never be false, because the gem name was just added. So a player with no id gets `GemFirstPickCurse` applied through `ReduceMilesCurse` on every pickup, not once per gem. The comment already says the room-wide set is meant to stand in for per-player tracking, but the check doesn't do that.

The fix is to keep the result of `_milesGemPicked.Add(gemName)`, which is true only for a gem not yet picked in the room, and use that in the null branch. Tracked players keep the per-player `set.Add` check, and the room set is still updated for everyone. One edge case remains: a tracked player who picks a gem first marks it for the room too, so a player with no id who picks it afterwards gets no reduction. That seems acceptable for a fallback. A test should pick up the same gem twice with an empty id and check that the curse is reduced only the first time. It should also check that the tracked path still reduces once per player.